The game does not remember tutorial progress, achievement progress or whether today's free roulette spin has been used. Once the app restarts, players would redo finished tutorial steps, lose achievement counts and could spin again. All three need to persist locally between sessions.

Config is the one place that holds the PlayerPrefs key strings. It already has keys for things like the tower level record, the highest weapon id and the popup ad count. The tutorial, achievement and roulette systems I'm adding all store their state in PlayerPrefs, but none of them has a key yet. I'll add three string constants next to the existing SAVE_* entries so the managers refer to Config rather than hardcoding strings. That follows the file's pattern and keeps the names from colliding.

The managers use these keys in different ways. The roulette manager stores a yyyyMMdd date string, and the spin counts as free whenever the stored string differs from today's. The achievement manager stores JSON and falls back to "{}" when nothing is saved yet. The tutorial manager stores an int for the chain step. It also appends a step id to the same key to mark the make-weapon and tower-move side tutorials as done. So a test should check that each key starts absent and gives the right default: the first tutorial row, zero progress on every achievement, and a free spin.